Under Mono, opening the Engine wizard page overwrites the "Number of Cylinders" option with the first entry in the combo box list, replacing the seeded value. Merely showing a page must not change calibration data. The control should display the option's existing value.

Under Mono, an OptionComboBox with data bindings selects the first item of its list when it is added to its row and gets its binding context. That selection raises SelectedValueChanged, and the binding pushes the item back into the option. So on the Engine page, "Number of Cylinders" loses its seeded value. Making the binding read-only is not an option, because edits from the user still have to reach the option. Instead I will set a flag while base.OnBindingContextChanged runs. I will override OnSelectedValueChanged to skip the base call during that window, so the binding never sees the selection change. Once the base call returns, I call ReadValue on every binding in DataBindings, so the control shows the option's real value again.

The flag is cleared in a finally block, so a throw cannot leave later selection changes suppressed. For the test, I will seed a cylinder count of 8, show the "Engine" wizard page, and check that the combo bound to "Number of Cylinders" displays "8". The page should show the seeded value, not a default the combo wrote itself. This check goes in the existing test that verifies WizardPageDisplayOrder.